In WindowTest, the code that launches a child mono process to run a single test computes the test assembly's local path twice from the same CodeBase URI: once to locate the stubs folder and once for the child's arguments. Compute the path once and reuse it, so both uses stay consistent and the setup is easier to read.

Before starting the child process, the method builds a temp folder, then takes the directory of `New Uri(GetType(WindowTest).Assembly.CodeBase).LocalPath` and walks up the parents until one contains a "stubs" directory. The same expression is written out again in the `String.Format` call for the child's arguments, where it is the second argument, after `Environment.GetCommandLineArgs()(0)` and before the test type and method name. The duplication is purely cosmetic: both evaluate to the same path. But if one copy were ever changed, for example to use `Location` instead of `CodeBase`, the stubs search and the assembly handed to the child would drift apart.

I'll hoist the path into a local named `assembly`. I'll derive the `stubs` starting directory from it and pass it in the argument string. Behaviour doesn't change: the upward loop, the argument quoting and the environment variables for `S3RU_TEST_ROOT`, `HOME` and `TMPDIR` are all untouched. So no new test is needed. The existing window tests that run through this child-process path should simply keep passing.